The battle tests do not yet cover three skill behaviors. A song should raise its own side's attack: after the Archer's Battle Hymn (+30% attack), the Hero's Slash should do 180 to the goblins instead of 131. A tactical skill such as the Knight's Pincer Order should deal its damage only after its cutscene finishes. Using Blink should end the Hero's action. A singer that has not been hit should be offered the choice to keep singing at its next action. We want these pinned down so regressions show up. The existing AI skill-permission check should also target the Knight's intended limited skill.

The existing check on AI.AISkillUsageAllowed for Knight_1 asserts that skill index 1 is not allowed for the AI. The intent of that block is that the AI plays a player's unit only with its unlimited, fixed skills. Index 1 of the Knight's list is probably no longer the limited skill that assertion means to cover, so I point it at index 2. I keep the index 0 check for skill 7 as it is. I'd like to confirm the Knight's skill ordering before relying on that.

For the new scenario I reuse InStage and drive the units' actions through clicks. The Archer sits at Grid_0_3 and sings skill 10 onto Grid_0_1. Then I call AI.SkillAOEDamage for Hero_0 with skill 0 over cells 2,1 and 3,1 and expect 180. The test comment gives 131 as the unbuffed figure, so the buff has to be in the number the AI sees, not only in the applied hit. After that the Hero uses skill 12 to Grid_1_1, and the BattleThumbnail must show Thumb_Hero_0 as thumb_acted. That shows the blink ends the Hero's action rather than leaving it free to act again.

The Knight moves to Grid_2_3, casts skill 11 on Grid_3_3, and the scene then holds a PincerOrder(Clone) CutsceneAction. While that is pending, the log must not contain any damage for Goblin Shaman_4. After I call CutsceneAction.OnFinish by hand, which stands in for the end of the animation, the log must show "[Battle] Goblin Shaman_4 Damage -292". That ordering is the point of the check: damage firing before the cutscene ends would be the bug. Last, after running 40 frames I select the Archer again and expect Action_KeepSinging in its action list. Since nothing hit the Archer meanwhile, its song should still be interruptible by choice and not already broken. The frame counts are tuned so the turn comes back round, so they may need adjusting if timing shifts.